The game starts without any Dialogue System objects. There is no dialogue manager, no dialogue UI and no response buttons, so conversations cannot run. A game saved in the middle of a conversation cannot bring that conversation back either. Startup should set up the Dialogue System the way the scene does: a dialogue manager that remembers a running conversation, and a Unity UI dialogue UI with a working response button that has its button and text label wired in. The managed Dialogue System classes must also be usable from native code, so that the engine can create and call them.

Right now the Program class registers a handful of managed types with ClassInjector. They include DontDestroyGameObject, EnableOnStart, StandardSceneTransitionManager and the TextMeshProUnderlay. At startup it creates GameObjects for the scene transition manager, the UI localization manager, the LOD manager and similar. Nothing from PixelCrushers.DialogueSystem appears in either place. Any managed Dialogue System component, such as the response button, the legacy-GUI SlideEffect and FadeEffect, ConversationStateSaver or UnityUIRoot, is therefore unknown to the IL2CPP side. Native code cannot instantiate these or hand them over, and StartTests cannot find a DialogueManager at runtime.

First I register those five types in Register, next to the existing ones. Then in the startup method I build the hierarchy in code rather than loading it from a scene asset. This follows the pattern the other managers already use: a "Dialogue Manager" GameObject carries DialogueManager and a ConversationStateSaver on the same object. A child "Dialogue UI" carries CanvasDialogueUI, and I assign it to dialogueManager.dialogueUI so the manager has its UI. Under it goes a "Response Button" with StandardUIResponseButton. Its button field needs a Button component on the same object. Its label is a UITextField whose m_uiText is a Text on that object, because the response button's label calls go through that field. Leaving either one null would probably break Reset or SetUnformattedText. The saver needs RecordData and ApplyData filled in, and that work lives in its own file.

For tests, StartTests should assert that a DialogueManager, a ConversationStateSaver, a CanvasDialogueUI and a StandardUIResponseButton all exist after start. A dedicated test class should pin down the response button's behaviour. Reset clears the response, makes the button clickable and turns rich text off. SetUnformattedText turns rich text on for markup, and a null text leaves it unchanged. OnClick selects the entry's response that has the button's destination. The class should also check a saver round-trip, including that RecordData returns an empty string outside a conversation.